The asynchronous web service proxies can crash when a caller unsubscribes from a completion event (AddCompleted, UpdateCompleted, DeleteCompleted, LoadByID and the others) while a call is finishing. The completion callback checks that a subscriber exists and then reads the subscriber field a second time to raise the event. If the last subscriber leaves between those two reads, a NullReferenceException is thrown on the background completion thread. Unsubscribing at any moment should be harmless. The proxy should either raise the event to the subscribers it found or skip it, and never fail in between. This applies to every operation in every proxy.

Each On*OperationCompleted method first calls Validate(). It then tests a delegate field such as addCompletedHandler or loadByKey1CompletedHandler for null. If that passes, it casts the argument to InvokeCompletedEventArgs and reads the same field again to invoke it with a freshly built typed event args object. The check and the call read the field separately. The callback runs when the background call completes, and subscribers can add or remove handlers from their own threads. If the field becomes null between the two reads, the invocation throws on the completion thread, where the caller has no good way to catch it.

The cause is the double read of a mutable field, not anything about the arguments. Delegates are immutable, so a combined handler list never changes in place. Only the field gets reassigned. My fix is to read the field once into a local of the matching handler type, such as AddCompletedEventHandler or LoadByIDCompletedEventHandler, then test and invoke that local. Whatever the field holds later, the local is either null or a complete invocation list, so a null dereference can no longer happen.

I considered the alternatives this code suggests. A lock around the check and the call would also close the gap. It would run subscriber code while holding the lock, though, and a subscriber that touches the proxy from another thread could deadlock. The null-conditional invoke form is shorter, but it may not suit the language level these files target. It also wouldn't match the explicit, verbose style the rest of the class uses, and I want the eight operations in this file to stay uniform. A plain local copy is the smallest change with the clearest meaning.

Some edge cases remain. A handler removed just after the snapshot can still get one final callback. That is the normal .NET event behavior, and subscribers must tolerate it. A handler added just after the snapshot misses this completion. All handlers in the snapshot are called in their usual order. With no subscriber at all, the behavior is unchanged: the InvokeCompletedEventArgs is never cast and the result, including any Error, is dropped. Validate() still runs first. The Results, Error, Cancelled and UserState values are passed through exactly as before, so subscribers still have to check Error and Cancelled before reading results.

The same pattern appears in the other proxy classes in this namespace. Some call base.Validate() and name the local invokearg, but the race is identical, so each completion method in each of them needs the same one-read treatment. I'll search the whole project for every remaining place that null-checks a completedHandler field and then reads it again. That way no operation is left behind, including overloads like LoadByID1 and LoadByKey1 and any methods past the parts I've already edited.

A test should establish three things. First, when a handler is subscribed, the completion raises it once with the same Results, Error, Cancelled and UserState. Second, with no subscriber, the completion does nothing and does not throw. Third, a stress test starts many async calls while another thread repeatedly subscribes and unsubscribes the handler, and it asserts that no NullReferenceException ever escapes from the completion path. The race can't be reproduced deterministically, so that test can only reduce the risk, not prove the fix, and reviewing each method is still worth doing.